Planets give the player no on-screen readout of their population. The player cannot see how many faction units sit on a planet or how large that planet's population limit is. Each planet should show both numbers just below itself and keep them current during play.

Right now the Planet setup does its own work and then creates the attack beam from a faction-specific Resources prefab, placed behind the planet along the camera's view direction. Nothing builds a readout for the planet's numbers. In the per-frame path, the planet runs AttackEnemiesCalculate and InitalCaptureTest, but nothing shows factionUnits or populationLimit to the player. I want a small UI object for each planet. I'll load it from Resources as "PlanetUI", the same way the beam prefab is loaded. I'll place it under the planet, offset by 0.8 of the planet's y scale, so larger planets push the label further down.

I'll create the UI once, in setup, right after startingPopulationCapped is set. The beam uses this same pattern. Then each frame, after the capture test runs, I'll push factionUnits and populationLimit to it, so the numbers reflect that frame's combat and capture. I'm updating every frame instead of on change because those values get modified in many places. The "PlanetUI" prefab also has to exist under that name in Resources and has to provide SetUp, SetCurrentNum and SetTotalNum; I still need to check that. A test should load a level and confirm that each planet has a label under it whose numbers follow its unit count and limit.